The command classes in the EldaTec namespace, such as the show-focus-tube command, still use the old DALVEVIK_ prefix. The related assemblies and namespaces now use the CTG_ prefix. The command class names should use that prefix too, so the naming is consistent and lookups by name line up.

This class, DALVEVIK_Command_ShowFouceTube, derives from CMN_Command.CMN_Command and implements ICommand_ShowFouceTube. It holds m_TubeManage and m_Tube, which must be assigned before Do runs. Only its name is out of step: sibling commands and the using directives are moving from DALVEVIK_ to CTG_ prefixes, for example CTG_Tube_RDC and CTG_MessageNotify. I rename the class and its constructor to CTG_Command_ShowFouceTube. I leave the interface, the fields and the body alone. I also keep the existing misspelling "Fouce", because it is in the interface name, and fixing it would widen the change.

The rename is purely nominal, but the classes are internal and are probably created somewhere by type name, through a factory, reflection or serialized command data. Those references need a search and must be updated along with the other renamed commands. A test should check that the command still resolves through ICommand_ShowFouceTube and that the project builds with no leftover DALVEVIK_Command_ references.